When the non-Intel app list is built and one file in the scan fails to process, the scan stops there. Every later file is silently dropped and the incomplete list stays cached. One bad file should be logged and skipped, and the remaining files should still be picked up.

Both the NonIntelApps and the all-non-Intel-apps scans loop over files, each with a catch that logs through SbaLogger.Instance.Error and then returns the backing field, either _nonIntelApps or _allNonIntelApps. Returning from inside the loop ends the scan at the first exception. Nothing after that file gets looked at, and because the field has already been filled in part, later reads probably get that truncated cached list instead of starting a new scan. One malformed or unreadable file ends up hiding every app listed after it.

The fix is to keep the logging and replace the return with continue, so the loop moves to the next file. I'm choosing that over clearing the cache or rethrowing, because one corrupt file should not cost the user the good entries. Whatever the method returns after the loop stays as it is. A test should put a failing file first among several valid ones and check that entries from the later files show up in both lists.